The achievement list item no longer builds. Its progress switch still uses the old achievement condition-type names, but the shared protocol definitions now use different names for those types. The item should compile against the current names and show the same current and target values for each condition type as before. Until then, the achievement screen and the parts of the client built with it are blocked.

The renderer's switch on achievement.n_CONDITION_TYPE reads a current value from PlayerDataModule for each type, and takes the target from n_VALUE_1. AccumulateLogin reads PlayerInfoData.AccumulateLogin. AccumulatePay reads VIPLevel. LevelUp reads Level. Invite and Inviter read InvitedNumber and HighestInviter. SurvivalWins reads SurvivalWins. The enum members now have the protocol's names: Login_Day, TopUp, Level, Invite_Number, Invite_Highest and Survival_TotalWins. So the old case labels no longer resolve. I could add local aliases or constants with the old names, but then two vocabularies would sit in the client. Renaming the case labels one-for-one keeps it aligned with the shared code, so I'll do that.

The mapping must not move. Each renamed case keeps exactly the data source it had. That includes TopUp still reading VIPLevel, even though the visibility check reads Consumption. I'm leaving that as it is, because this change is only about names. The same renames are already in AchievementController's visibility switch and invite check. Other renamed enums are already updated: VersionType, Response_Result in the claim handlers, AchievementResetType and AchievementStatus in AchievementModule. Cases after SurvivalWins, such as CoordinationLevel, probably still need a check against the new names. A test should confirm that each condition type still yields the same current and condition values as before.